The generated binding methods in the Com.Legacy wrappers, like those in the Oracle.Cloud.Mobile.Core wrappers, take each JNI call result, store it in a temporary `__ret` local, and then return that local on the next line. This adds noise to code that people read when debugging interop problems. It also makes the bindings look more complicated than the calls they make. We want these wrappers to return the converted JNI result directly, in the same way across the generated files. Behaviour must not change: same dispatch, same conversions, and the same cleanup in the `finally` blocks.

Today each of these wrappers builds its `JValue` argument block with stackalloc, calls into JNI, and converts the result. For strings that is `JNIEnv.GetString` with `TransferLocalRef`, and for byte arrays it is a cast of `JNIEnv.GetArray` with `typeof (byte)`. The wrapper puts the converted result in a `__ret` local and returns it. The `finally` block then copies the native array back into `p0` when `p0` is non-null. The virtual-dispatch wrapper works the same way with a `bool __ret`. It is assigned in one of two branches: `CallBooleanMethod` when `GetType () == ThresholdType`, otherwise `CallNonvirtualBooleanMethod` against `ThresholdClass`, with a method ID looked up for "a" and "([BIIZ)Z". Then it returns.

The local does nothing. C# evaluates the return expression first and runs `finally` afterwards, so returning the call result directly keeps the order the same. The JNI call and its conversion still finish before `CopyArray` writes the native buffer back into `p0`. The return value is the converted managed object, so later changes to the native buffer cannot affect it. For the branching method I am returning from each branch directly, not using a conditional expression. That keeps the comment about exact versus subclass dispatch next to the two calls it explains, and it keeps the `if`/`else` shape readable.

The other generated files need the same treatment so they stay consistent. The `valueOf` wrappers for `MessageType`, `PaymentStatus` and `MessageUploadStatus` should return the `GetObject<...>` result directly. Their `finally` blocks still call `DeleteLocalRef (native_p0)` on the argument string only, as the existing comment in the `MessageType` wrapper says. In one getter the `((global::Java.Lang.Object) this).Handle` cast can become plain `Handle`. That probably resolves to the same inherited property, but I should check that nothing in that class hides `Handle`. Other generated wrappers in the project probably follow the same `__ret` pattern and are worth a scan.

Tests should pin down behaviour rather than shape. An exact instance and a managed subclass calling `base.Process` should both reach the Java implementation, and the subclass must not recurse into its own override. The static byte-array methods should still return correct arrays and still reflect any Java-side writes back into the caller's `p0` array. A null `p0` must still skip the copy-back. A null native string result should still come back as a null managed string.